Several UI test classes each carry their own copy of the same setup: point XDG_CONFIG_HOME at a fresh temporary folder, run the test body, then restore the variable and delete the folder. The copies differ only in the folder prefix. One shared helper is wanted so the isolation logic lives in a single place and cannot drift between copies.

Right now InHome in this test class saves the previous XDG_CONFIG_HOME and builds a temp path with a "ledstudio-control-" prefix and a GUID. It sets the variable, runs the body, and in finally restores the variable and deletes the folder, ignoring IOException. SmokeDiagnosticsTests, ProjectPagesTests, MediaClipsTests, SpatialDesignTests, PlaybackPagesTests and WebRemoteTests hold near-identical copies. I'll put one static TempAppData.Run(Action<string>) beside the UI-thread helpers. It passes the home path to the body, because MediaClipsTests and WebRemoteTests write files into it. The other callers ignore it.

Here InHome becomes a one-line forward that drops the path. The folder prefix becomes a plain "ledstudio-". That only matters if a leftover folder is traced back to its test class, because deletion is still best-effort. Where a caller closes a form, that close stays in the caller's own finally, inside the helper's body. This keeps the order the same: the form closes before the variable is restored. No new test is needed. The existing suites show whether each one still runs in an isolated app-data folder.